Model classes in the vSphere bindings never compare equal once they carry unknown JSON fields. Equality on AdditionalProperties is by reference, and hashing uses the same reference. Two objects deserialized from identical JSON therefore fail Equals and usually hash differently. Equality and hashing should look at the contents of the retained extension data so that value equality holds across every model.

Right now Equals in this model checks Notifications and Status by value, but compares AdditionalProperties with ==. AdditionalProperties appears to be an ExpandoObject, and it is built lazily. The comment in GetHashCode says reading the property may build and cache it. So two separate instances never share that object unless both are null. GetHashCode folds in AdditionalProperties.GetHashCode(), which is reference-based too. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer.GetHashCode, so equal instances always hash alike. Comparing the JToken data is better than writing a deep ExpandoObject comparer. The data is already there, DeepEquals handles nesting and null on either side, and the comparer gives a matching hash. I'll keep the existing null guard on AdditionalProperties in GetHashCode so the fold order stays as it is.

The comments that describe reference equality become wrong and need to go or be trimmed. The same pattern runs through the sibling models, so each one needs the same edit. A few of them already have an AdditionalProperties.Equals fallback, and there I only swap the inner call. Tests should deserialize identical JSON with unknown fields into two instances and assert Equals is true and the hashes match. Differing extras should compare unequal.